The SrpgFormationType serialization code still uses the old colour-style member names: SrpgFormation_Red, SrpgFormation_Blue, SrpgFormation_Yellow, SrpgFormation_Green, SrpgFormation_Purple, and their "2" variants. Those names no longer match the protocol's definition of the enum, which now uses names such as PVE, PVP_ATTACK, PVP_DEFEND, WILD_MONSTER, LEGION_BOSS, BURNING_CRUSADE, NEW_PVE, BOUNTY_PLUS and ADVISER_EXPLORE. Every read and write path for this enum should use the current names. Wire values 1 through 9 must keep their existing meaning, so that formation data sent to and from the server still round-trips correctly.

This file has five hand-written switches over SrpgFormationType. Two readers assign `_formationType` from the integer `formationValue`. Two writers switch on `__formationType` and `__data` and emit `ProtoWriter.WriteInt32` with 1 through 9. One helper returns the enum directly from `formationValue`. All five name members like `SrpgFormation_Red` or `SrpgFormation_Green2`. Any value outside 1–9 goes to the `default` branch and `ThrowEnumException`.

The problem is naming, not behaviour. The protocol's definition of SrpgFormationType now uses descriptive members tied to game modes instead of colours. This file still points at the colour names, so it will not build against the current enum. Even if it did, the names would say nothing about what each formation slot means. The same kind of rename runs through the other protocol serializers: SpreadCanonizedTaskStatus, SpreadCooperationTaskType, VipType and TaskEnum are all moving to their protocol names. This file has to follow the same definition.

The mapping is positional and must stay exactly as it is:
- 1 → PVE
- 2 → PVP_ATTACK
- 3 → PVP_DEFEND
- 4 → WILD_MONSTER
- 5 → LEGION_BOSS
- 6 → BURNING_CRUSADE
- 7 → NEW_PVE
- 8 → BOUNTY_PLUS
- 9 → ADVISER_EXPLORE

That is, Red becomes PVE, Blue becomes PVP_ATTACK, and so on in the existing order. I keep the integers as literals in the cases and change only the member names. The wire format therefore does not move, and old and new clients agree on every value.

One alternative the other files suggest is to collapse each writer into a `(int)value` cast, extending the per-member casts the VipType writer uses inside its switch, and each reader into a cast back. I am not doing that here. A cast relies on the enum's underlying values equalling the wire numbers, and I would want to confirm that in the enum definition first. It would also drop the explicit rejection of unknown values on write, unless I add a range check. Keeping the explicit switches means the change is purely a rename and the throwing behaviour for out-of-range values is untouched.

The edge cases are the two ends. Values outside 1–9 must still reach `ThrowEnumException` in every reader and fall to the existing default handling in the writers. The comment in the returning helper about returning None only to satisfy the compiler stays as it is. I must also make sure all five switches get the same nine-way mapping. A transposition in just one of them would silently corrupt data in only one direction. Outside this file, anything that still refers to the colour names will probably stop compiling and needs a look: UI formation selectors, battle setup code, and saved or config data keyed by enum name rather than number.

A test should pin the round trip. For each of the nine members:
- writing through both writer paths emits the expected integer;
- reading that integer back through each reader path, including the returning helper, yields the same member.

It should also check that 0 and 10 reach the enum exception on read. That guards against a mismatched case anywhere among the five switches.